The code carries leftover clutter. Files inside the PIMWeb namespace still import PIMWeb. The session-handling code re-assigns session to the value it was just compared against, and it sets rInfo.returnwml twice. The maintainer wants this redundancy gone so the code reads more clearly, with no change in behavior.

Several files declare namespace PIMWeb and also have a using PIMWeb directive. Code inside a namespace already sees that namespace's types, so the directive does nothing and probably only draws a warning. In the login-state branch, the code sets session = loggedState.Full inside if (session == loggedState.Full), and does the same for Guest. Both assignments store a value the variable already holds. When rInfo is filled in, returnwml is assigned wml twice, and nothing between the two assignments changes wml.

I'm simply deleting the redundant statements rather than restructuring the branch, because the cookie output, the command/parameters choices and the wml handling must stay exactly as they are. The only thing to check is that nothing in between mutates session or wml, and the lines around them show nothing does. A build with no new errors and the existing login flows for FULL and GUEST cookies should behave identically. A test could confirm that rInfo.state and rInfo.returnwml are unchanged for both states.